In the built test scene, a crash leaves the ship unable to play again. Retry, or a fresh run started after a game over, starts with the ship not colliding properly, so the game breaks. Retry should cost a life and start a working new run every time until the lives run out, and then the No lives popup should appear.

The scene builder fills in end-of-run references through EndOfRunValues. It already wires the interceptor's bullet prefab, whose shot hits the player and obstacle layers. It never sets PlayerScript.collisionScript, though. A crash disables the ship's collision script, and a new run or a continue is meant to enable it again through that field. With the field empty, the first game over works, but the run that follows probably fails or throws. I could build a separate collision object with the P helper, as the bullet does. The script already sits on the ship, though, so I register a Func<SceneBuilder, Component, object> that returns o.GetComponent<PlayerCollisionScript>(). That resolves the field against the ship itself, and it needs a using System for Func.

The test starts with two lives and a best score of 100000, out of reach, because a new record would refill the lives. It expects 1 / 10 lives at the first GameOver. After Retry it expects InGame with ButtonPause showing, then 0 / 10 at the next GameOver. A final Retry should bring up the NoLives popup with "You have no lives left", and Back should return to GameOver. The test must also find no exceptions. Two full runs take longer, so Until's default wait goes from 60 to 300 seconds.